The server test in the shared connection helper reports success as the number 1, so every caller has to compare against a magic value. It should give a plain true/false answer. The database-existence check also needs to be called in a specific mode by the deploy code. The deploy flow and the "database does not exist" check must keep behaving as before.

Right now the deploy routine and CheckDBNotExist both gate their work on GlobalConnection.TestConnection() == 1. They then call GlobalConnection.CheckConnection() with no arguments to decide between backing up an existing database and creating a new one. CheckDBNotExist returns true only when the server test passes and the database is missing. I am reworking GlobalConnection so that TestConnection returns a bool and CheckConnection takes a bool argument. These two call sites have to follow, or the file will not compile. The integer compare becomes == true, and CheckConnection gets an explicit false. The meaning of that flag lives in GlobalConnection. It is probably something like whether to show feedback, and I still need to confirm it keeps the old default behaviour. The summary and inline comments that mention "returns 1" need to say true instead.

One subtle point is that any non-1 integer used to count as failure. I need to check that every such path in the new TestConnection maps to false. Other callers of TestConnection and CheckConnection elsewhere probably need the same update. Tests should pin down a few cases. A failed server test means nothing is deployed and CheckDBNotExist is false. An existing database takes the backup branch. A missing database makes CheckDBNotExist true.